The test fixture's temporary install folder does not look like a real install. It has no Config or WaitingTransfer folders, and its path uses forward slashes with a trailing "/". The product expects a backslash-terminated path. Tests should run against a realistic install.

Right now the fixture creates an empty temp folder under xmlstore plus a GUID. It points CPRegistry.InstalledDirPath at that folder with a trailing "/", and it keeps the old value so Dispose can restore it. Two things are wrong with that. First, code that reads from the install folder probably expects the Config and WaitingTransfer folders the library ships beside the binaries, and they aren't there. Second, the product stores the install path with a closing backslash, and FileLog builds its file name from it. A forward-slash path doesn't match what the product writes, so the fixture should hand over a backslash-terminated path and rely on MONO_IOMAP to resolve it.

I'll copy each file directly inside those two folders under the test's base directory (not the files in their subfolders) into matching subfolders of the temp folder. This probably only works if the test project copies both folders to its output. If either folder is missing there, Directory.GetFiles throws. Then I'll turn every '/' into '\' and append "\". Anything that builds a path from the install dir, such as the uninstaller, now has to convert back to the native separator. Tests should confirm that logging and config reads resolve inside the temp folder.